After the engine is torn down (for example between tests), the main runtime still hands back the cached instance even though its service object has been destroyed. The result is a dead runtime that never runs queued work. Accessing the main runtime should give a working one again, the same way the routine scheduler's service comes back after destruction.

The main getter caches a single Runtime built as "#runtime" and returns it whenever main is non-null. The constructor calls RuntimeService.Create(this) and throws the result away, so the Runtime has no way to see that its service object is gone. When a domain is killed and the engine loop reset, which the test fixtures now do in Dispose, the cached Runtime survives but its service does not. Later access then returns a runtime that is no longer pumped.

I plan to keep the created service in a readonly field and make the getter rebuild main unless the service still exists. The check is `main.service`, which probably relies on the object's destroyed-aware boolean conversion rather than a plain null test. It is worth confirming that RuntimeService supports this. The rebuild path then runs the first-tick setup again. A test should kill the domain, reset the loop, and check that the main runtime is a new instance whose queued work runs.